In task mode, the task-level status update picks up every task in the selection, including tasks whose checks just failed, and tasks that were never checked. Only tasks that passed the checks should have their status updated. Otherwise the status of tasks the user did not intend to change gets changed.

Inside the loop over the selected rows, a row either fails a check and sets iRetVal to -1, or falls through to the else branch. That branch sets taskIds to a join of TASK_ID over every row of oDsSelected.Tables[0]. So any row that passes overwrites the list with the whole table. This takes in rows that failed and rows outside drSelected. The next step then builds the DOC_INFO/WO query from taskIds and updates status for all of them. I want the else branch to add only the current row's ID, drSelected[rw]["TASK_ID"], to the list.

Appending "," plus the ID leaves a leading comma. Whoever consumes the list probably trims it or tolerates that, but I still need to check how the string is put into the query. The empty check on taskIds.Trim().Length still works when every row fails, because nothing is appended in that case. A sibling file has the same pattern in sTaskID over foundRows[i] and needs the same fix. A test should select two tasks, make one fail, and assert that only the passing task's status and documents change.